In the screen where two teams are picked for a versus match, the fields that hold each chosen team's "group/name" string are called m_sOldTeam0 and m_sOldTeam1. They actually hold the team the player has just picked in this session, not a previous one. That makes the save logic easy to misread, for example as restoring prior choices. Please rename them so the name says what they hold. Behaviour must stay exactly the same.

In SelectTwoTeamsBehavior the selection handler switches on the selector index. In case 0 it assigns oTeam to matchSettings.m_oSoccerTeam0 and formats "{0}/{1}" from m_oGroup and m_oName into m_sOldTeam0. In case 1 it does the same for team 1 and m_sOldTeam1, then copies both strings into m_sVsTeamName0 and m_sVsTeamName1 on the save data, calls SaveGame, and changes state. The existing comment explains that names are saved only after both picks, so a cancelled second pick leaves the saved pair unchanged. The "Old" prefix works against that comment: a reader could assume the fields cache the previously saved teams for rollback, when they are really the fresh picks waiting to be saved. "Picked" matches what they hold.

This is a pure rename of two private fields. I'm not adding any rollback logic or changing when saving happens. Because they are private, references elsewhere in this file still need a check, though there are probably none outside the declaration and this switch. No other code can reference them, and no serialized data depends on the field names, since only m_sVsTeamName0 and m_sVsTeamName1 are persisted. There is no behaviour change to test. A quick manual run should confirm that picking both teams still saves both names, and that cancelling after the first pick leaves the saved pair as it was.